The test harness pins HOME, the registry and the event log to its temporary root, but not the Program Files location. The new sandbox command tests need any program-files lookups to land inside the test root instead of the real machine.

Right now Machine's run helper builds a dictionary of environment variables: HOME, a cleared XDG_CONFIG_HOME, ELREVIA_REGISTRY and ELREVIA_EVENTLOG pointed at Root/eventlog. It saves the old values and then redirects Console output. Anything in the CLI that finds its default folders through ProgramW6432 still reads the real host value. The sandbox tests, which create installations and copy them into a sandbox, probably reach such a lookup. The result would then depend on whatever is installed on the build machine.

The simplest fix is to add ProgramW6432 to the same dictionary, pointing at Root/programs. It then gets the same save-and-restore handling as the other entries, with no special mocking needed. I can't be sure that folder has to exist beforehand. That needs checking against whatever reads the variable. The sandbox tests should show that nothing escapes Root.